Merging can fail because of leftover split settings. If the split-by-record option is still ticked and the record-count box holds something that is not a number, building the options throws, even though merging never uses it. Merging should ignore the split fields and only read the header settings.

Today GetSplitOptions does not look at Split at all. It picks Record when IsSplitByRecord is set and calls int.Parse(RecordCount). Otherwise it checks size mode and falls through to Row. Validate leaves the split fields unchecked when merging, so a stale or empty RecordCount reaches int.Parse and throws. Even when nothing throws, a merge gets a SplitType it has no use for. I'll guard the whole split branch on !Split and leave it empty, with a comment saying why. That way the header settings below it are still read in both modes. Checking Split inside each branch would repeat the condition and still risk the Row fallback.

When merging, SplitType then keeps whatever a fresh SplitOptions starts with, probably None. I'll reword the summary so the Row fallback applies only when splitting, and the SplitType enum comment needs the same update. A test should set Split to false with IsSplitByRecord on and a non-numeric RecordCount. It should check that no exception is thrown, that SplitType stays at its default, and that the header settings are still filled in.